The label design property grid leaks memory. Each time the grid rebuilds its editors, the old text fields, selects and toggle rows stay alive, because the value-changed subscriptions made on their dependency properties are never released. The grid keeps growing heavier the more a user edits labels. Editors that leave the visual tree should become collectable, and editors that come back into the tree should keep reacting to changes. Separately, the label size string should use a dot decimal separator on every machine, not the current culture's separator, so it stays consistent across locales.

Today every editor the grid builds is wired up the same way. I get a DependencyPropertyDescriptor for the control's property: SettingsTextField.TextProperty, LabeledSelect.SelectedIndexProperty or LabeledToggleRow.IsOnProperty. Then I call AddValueChanged with a lambda that checks _suppress and pushes the new value into the model. Nothing ever calls RemoveValueChanged. The descriptor keeps these subscriptions in a static table, so it holds a strong reference to each control and to its handler. The handler captures the grid through _suppress. So discarded editors, and probably the grids that made them, are never collected. With four call sites and a grid that rebuilds often, this adds up.

Detaching when the grid clears its children would need bookkeeping at each rebuild site, and a rebuild path missed later would leak again. I prefer to tie the subscription to the element's own lifetime. I'll add one static helper, AddTrackedValueChanged, that takes the nullable descriptor, the element and the handler. It subscribes at once. It removes the handler on Unloaded and adds it back on Loaded. A local flag prevents a double add or remove, since Loaded can fire more than once, and it fires for the first load too, when the handler is already attached. Subscribing at once, before the element is loaded, matters: the grid probably sets initial values while building, and those changes must still be seen, or at least suppressed the same way as now. The helper returns early on a null descriptor, which keeps the behavior of the old ?. calls.

Edge cases. If an element is never loaded at all, it stays registered just as before, so the helper helps only with elements that enter and then leave the tree. The Loaded and Unloaded lambdas capture the descriptor and handler, but they live on the element itself, so they don't root it. An element that is reparented gets Unloaded and then Loaded, and it should come back subscribed. The handler's behavior is unchanged, so each call site only swaps its AddValueChanged call for the helper.

Unrelated to the leak, the label size formatter builds its string with plain interpolation, so a comma-decimal culture gives something like "50,5x30". I'll wrap it in FormattableString.Invariant so it always uses a dot. Whatever parses or compares this string elsewhere still needs a check to confirm it expects invariant formatting.

A test should load one of these controls in a window and change its value, and the handler should run. It should then remove the control, let Unloaded fire, change the value again, and the handler should not run. Putting the control back should make the handler run again. A weak-reference test after removal and a forced GC would show that the control gets collected. The size formatter should be checked under a comma-decimal culture to confirm the dot output.